Clicking or tapping in the world throws when the ray hits a collider that has no parent transform. NPC colliders sit at the unit's root, for example, and so do some scene objects. The exception stops the click before the NPC branch runs, so talking to NPCs such as those in Lorencia can fail. Parentless hits should fall through to the remaining checks instead of throwing.

The ray-hit loop decides what was clicked by checking tags. For Monster and Role it calls CompareTag on item.collider.transform.parent, and NPC is checked on the collider itself. The comment already admits that a collider with no parent throws at this point. An NPC's collider stands at the unit's root, so its parent is null, and the Monster check dereferences it before the NPC branch is ever reached. SelectEvent has the same pattern on hit.collider.transform.parent. I am putting a null check on parent in front of each of those three CompareTag calls. A parentless hit then skips the Monster and Role branches and reaches whatever comes next, which is probably the NPC tag check.

I prefer this to reordering the branches so NPC comes first. Reordering would still leave any other parentless collider, such as terrain or props, throwing, and SelectEvent would still throw. I also keep the parent-based lookup for units as it is. The comment needs updating to describe the layout rather than the crash. A test should walk up to an NPC in Lorencia and click it without an exception, as the new item-job tests do with a tap followed by a click. It should also pin down that monsters and roles are still selected through their parent.